The MemoryPack wrapper for TimeDilationAction data assigns into the real instance through PascalCase members such as CurveKey, Duration, EffectTargets and Layer. Those names no longer line up with the members the wrapper should write to, which are camelCase (curveKey, duration, effectTargets, layer and so on). Deserialized time-dilation actions therefore cannot get their configured values. The wrapper needs to write to the current member names so the curve key, duration, targets, layer, slot, priority, time-scale curve and cooldown flags all come through. The LockCameraAimAction wrapper has the same mismatch and is being fixed alongside.

Right now each setter-only property on Beyond_Gameplay_Core_TimeDilationAction_DataForMemoryPack, for example __curveKey__, __duration__, __effectTargets__ and __useTimeScaleForSkillCdTick__, forwards its value to a PascalCase member on __instance: CurveKey, Duration, EffectTargets, FinishByAction, IgnoreTargets, InfluenceSkillCdTime, Layer, Slot, TimeDilationPriority, TimeScaleCurve, UseCurveKey and UseTimeScaleForSkillCdTick. The members I need to assign are camelCase, matching the wrapper property names without the underscores. The wrappers are therefore out of step with the data class. I still need to confirm whether that shows up as a compile error or as values being set on the wrong member.

The fix is to point every setter at the camelCase member. One option is to add PascalCase forwarding properties back onto the data class. I don't want that, because the wrapper already names each member exactly, and extra forwarding members would add surface for little gain. The LockCameraAimAction wrapper gets the same renaming, from AngleThreshold to angleThreshold and so on. I probably also need to check the other DataForMemoryPack wrappers for the same pattern. The wrapper property names and types stay exactly as they are, so the MemoryPack layout does not change.

While I'm here, I'll drop the `using Preserve = MemoryPack.Internal.PreserveAttribute;` alias. Before removing it I need to check that nothing else in the file uses the alias. The camelCase members must be reachable from this wrapper, which lives in the global namespace, so I still need to look at their accessibility on TimeDilationAction's data class. Types like BlackboardDouble, GameplayTag, TimeDilationTarget and the TargetSettings lists pass straight through without conversion, so a null list or curve is assigned as-is, which is the same as now.

A test should take a serialized TimeDilationAction data blob with distinct, non-default values for every field. It should deserialize the blob through the wrapper and assert that each camelCase member on the resulting instance holds the expected value. That means the curve key string, both BlackboardDouble fields, both target lists, both GameplayTags, the layer, the AnimationCurve and the three bools. Using distinct values per field is what catches a setter wired to the wrong member.